Looking up a transfer operation by guid in the process-wide registry reads the shared dictionary without the lock that Add, Remove and RemoveAll hold. A concurrent lookup and modification can therefore misbehave. Lookups should be coordinated with writers the same way, and the class comment should match.

The registry keeps operations in OperationTranDataDic. Add, Remove and RemoveAll serialize on OperationTranDataObject, but Find calls TryGetValue with no lock at all, and the class summary even says so. A plain dictionary is not safe for a read that overlaps a write. If another thread adds or removes an entry during a lookup, Find can throw, return a wrong result, or walk corrupted internal state. I'll wrap the TryGetValue in a lock on the same OperationTranDataObject. Switching to a concurrent dictionary would also work, but it would touch every other method and the existing locking pattern. Taking the one lock the writers already use keeps the change small and consistent. The lock covers only the lookup, so returning tran afterward is fine, and a missing guid still yields null.

The class summary needs rewording so that it lists Find among the locked methods. A test should run many parallel Add, Remove and Find calls and assert that none of them throws and that a found guid maps to the manager that was added for it.